The banknote sign check has two problems. First, the landscape orientation it needs is only set when the user presses Continue on the help screen, so entering the check scene another way (for example with the help turned off) can leave it in portrait. Second, each new camera frame blocks the main thread until every detector thread has searched it, which freezes the UI for as long as detection takes. The check scene should always force landscape, and frames should never wait for detection. Scripted test runs must stay repeatable.

Right now OnContinueClick in the help controller sets Screen.orientation to Landscape before loading the check scene. Any route that skips that button never rotates the screen. Since the orientation is a need of the check scene, I'll attach a ChangeOrientation component set to Landscape to the canvas in BuildCheck, and drop the call from the help controller. The orientation test should then rotate to Portrait just before clicking the check button and assert LandscapeLeft once SignCheckSceneOpenCv is loaded. That assumes Landscape resolves to LandscapeLeft, which I should confirm.

In the controller, Update hands the frame to the detectors that are in position. It then calls WaitForPass with PassTimeoutMilliseconds, which is 20000, on each of them, and only after that updates lastFoundTime and calls ShowState. I'll reverse the order. The controller first shows what the detectors found before this frame, then hands out the new frame without waiting, and the timeout field goes away. This leaves tests nondeterministic, because results would depend on thread timing. So the wait moves to the test host instead. The script runner calls a static WaitForDetectors after each Host.Frame. It does nothing unless a SignCheckScene is current, and it otherwise waits on each detector, so it needs access to hogDetectors and a static reference to the controller. The detection test should pin down the one-frame lag: right after the camera frame the prompt still reads "Align the frame with the banknote", and after "wait 1" it reads "Turn the banknote by 180°". While I'm here, the swallowed exception in the numbers search should at least be logged.